The function-name lookup treats IFNULL as one more alias of NVL and COALESCE and sends it to the "misc.nvl" handling. Only NVL and COALESCE should go there. IFNULL should stop being folded into that handling and go wherever other unlisted names go.

Today the lookup trims and upper-cases `fname`, then compares it against a chain of names. A single branch returns "misc.nvl" for NVL, COALESCE or IFNULL. Because of that, IFNULL gets the same treatment as NVL. A test expects `SELECT IFNULL(a, 0) FROM t` on target 2 to come out as `COALESCE(A,0)`, which rests entirely on that alias. The smallest correct fix is to drop the IFNULL comparison from that one condition and leave the NVL and COALESCE comparisons as they are. I don't want to add a separate IFNULL branch, because the goal is for the name to reach whatever later branch or default the lookup uses for names it doesn't list. I still need to check which path that is and what output it gives for each target. That matters most for targets that have no IFNULL of their own, where output may now differ.

The IFNULL-to-COALESCE test case no longer holds and has to come out. I'm not sure what the new IFNULL output is for target 2, so I won't replace it with a guessed expectation. Tests should at least confirm that NVL and COALESCE still resolve to "misc.nvl". A case-insensitive or padded spelling should still match, since `Trim` and `ToUpper` stay in place.